The new-script-work dialog closes by hiding itself: from the Close button, after a task is saved, and after the Yes/No question. When it is shown as a modal dialog, closing it this way does not give the caller a clear Cancel result. It should end its modal run the standard way, with a Cancel result, and keep the instance and the entered values.

Today `DeployManagerScriptWorkNew` calls `Me.Hide()` in three places: the `btnDeployScriptClose` handler, the path that resets the description, script list and progress after saving, and the end of the handler that hides whether the answer was Yes or No or an error occurred. The comments say the instance is kept for the next task. If a caller opens this form with `ShowDialog`, hiding it is an indirect way to end the modal loop, and the result the caller gets is probably not a clear Cancel. A harness that answers modal dialogs and waits on them needs the dialog to end cleanly. I would set `Me.DialogResult = DialogResult.Cancel` in all three places. It ends `ShowDialog` with a defined result, and a modally shown form is hidden rather than disposed, so the kept-instance behaviour stays. Calling `Close()` would fire the closing events and could dispose the form if it is ever shown modelessly, so I am not using it.

One edge case is the reset path. Setting `DialogResult` does not return from the handler, so `Invalidate` and the clearing of `tbScriptWorkDescription` and `DeployScriptAssociatedCheckedList` still run before the modal loop ends. I also need to check the call sites. If any caller uses `Show()` rather than `ShowDialog()`, setting `DialogResult` alone will not close the form. The comments still say "hide" and could be reworded. A test should open the dialog modally, press Close, and check that `ShowDialog` returns Cancel, that the same instance is reused, and that the assignee, type and other kept fields keep their values.